In the crop-screen control, the tall aspect-ratio branch (8:15, 9:15, 10:16) computes the vertical ratio `odnos_y` with a redundant explicit float cast on `Screen.height` in the divisor. The expression should be tidied so it reads cleanly, with identical camera-rect results.

For the tall aspect ratios, `odnos_y` is computed as the screen-height-minus-width difference, cast to float, divided by `Screen.height` also cast to float. It then sets `KameraSaEfektima.rect`, with a 0.07 offset on y and `1.0f - odnos_y` as the height. Once the numerator is a float, C# promotes the int divisor to float automatically, so the second cast adds nothing.

I'm dropping only the divisor cast and keeping the numerator cast. That one matters: without it the int subtraction and division would truncate to 0 whenever height exceeds width. The value is unchanged for every screen size, including the odd case where width exceeds height and the result goes negative. No other branch or caller needs touching. A test, if one exists, should just confirm the rect for one of these ratios matches the previous value for a sample resolution.